A test that opens the modal remark list drives it with its own inline timer setup. That scaffolding clutters the test and would have to be copied by any other test that opens the same dialog. Tests should pick the first remark in a tidy, shared way.

Right now the test sets the current cell in dataGridView2, then builds a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a visible FrmAddRemark and clicks its CmdSelect. It starts the timer, invokes dataGridView2_KeyDown with F5, which blocks while the modal list is open, then stops and disposes the timer. That is a lot of plumbing in the middle of a test about the remark text and the Save/Cancel state, and other tests that trigger the same list would need the same code. So I'll move it into a helper, PickingFirstRemark, that takes the action which opens the dialog. It has to keep the same behaviour: start the timer before the action and stop and dispose it after.

I'll use a try/finally so the timer goes away even if the handler throws, which the inline version does not do. The assertions stay as they are. The remark in column 3 must read "Verified with the books" and CmdExit must show "&Cancel". They already pin down that the first line was picked.